The question audio (the throat clip) restarts again and again while a question is on screen, instead of playing once. It should play exactly once per question until the response options appear, and play again for the next question.

PlayAudio is a coroutine that calls audio.Play() and then yields for zero seconds. It gets started on every frame until the response options are displayed, so each frame the clip restarts from the beginning. The listener hears a stutter, and the log shows many plays instead of one. Guarding each caller would spread the same check around. Stopping the coroutine from being started every frame would mean restructuring the update flow. The simplest fix is a per-question flag on StateManager: audioPlayed is checked inside PlayAudio, and the clip plays only when the flag is false, after which it is set to true.

The flag has to go back to false wherever the per-question state is reset. That is where questionOnTable, responseOptionsDisplayed and submittedAdvice are cleared and questionCounter is incremented. Otherwise the second question would stay silent. A test should count the throat-clip plays over a stretch of play time and expect exactly one for the first question. It should expect exactly one again after the kid returns for the next question. It should also check that the AudioSource is still playing.